The designer test files each carry their own copy of the recursive helper that walks a window's child controls, and several of them also repeat the reflection trick that reads a Mono message box's caption and text. These copies can drift apart. Give the tests one shared, documented helper for each job so every test finds controls and reads message boxes the same way.

In this test file, two places read a modal box's text by joining the values of its private instance string fields with reflection. One of them also puts the box's caption in front; the other, in the export path, does not. Near the bottom sits a private recursive Descendants that walks parent.Controls depth first. The same Descendants body is copied into at least five other test classes, and the message box reflection lives in DesignerSession. I plan to make both helpers internal statics on DesignerSession, with a MessageBoxText(Form) that returns the caption followed by the field strings. Each test file then brings them in with `using static Designer.Tests.DesignerSession` and drops its own copy. I could pull the helpers out into a new utility class, but DesignerSession already owns the dialog-answering code, so it is the natural home.

One edge case: the export branch that checks `text.Contains("Exported")` now also sees the caption in the text. That should only widen what the check can match, but the check still needs a look. The shared Descendants will call Telerik's ControlHelper.EnumChildControls(parent, true). I should confirm it returns the same depth-first set as the old recursion and leaves out the parent itself. A test should pin down that the Find and Click helpers still locate nested RadButtons, and that message box text is still captured after the move.